The test scene's drag helper presses, moves and lifts in one call, then waits a second. Tests cannot check what happens while a finger is still held, or right after it is lifted. This matters for the fairytale ride giant and beanstalk, whose behaviour differs mid-drag and at release.

Today `Drag` presses the finger at the screen point for `fromWorld` and steps once. It then moves toward `toWorld` over `steps` frames, stepping after each move, lifts the finger and calls `Wait(1f)`. Because the lift comes before `Drag` returns, any state that exists only during the hold is never seen. The same goes for the frame just after release, since a second of simulation runs over it. I plan to split `Drag` into two public pieces. `Hold` does the press-and-move part and leaves the finger down. `Lift` releases the finger and runs only `Steps(2)`. A drag can end on either the lift frame or the one after, so one step may not be enough, and two covers both.

`Drag` then becomes `Hold`, then `LiftFinger`, then `Wait(1f)`, so existing callers behave exactly as before. I am not changing `Drag`'s signature or adding a flag to it, because separate calls let a test assert between them. The new giant and beanstalk tests should check the wake animation while the finger is held and the eat animation right after lift. For the beanstalk, they should check that progress from a partial hold carries over into the next drag.